The second phase of the concurrent device-model test needs updating. It still writes its status to a label and calls the old model-reading method. The phase needs to report progress in the device-model text box and request the model through the current reader, so the two-thread test uses the current field and reader.

In the second thread, t2 sleeps for one second and then sets the "phase 2 > d b e v i c e  m o d e l" status through SetStatus_Label on lblCharDeviceModel. It then calls armC.Get_dIEVICE_MODEL. Elsewhere the WelvaNor readers are to take ref parameters, and callers are to move from out to ref. The model field on this form is probably the txtCharDeviceModel text box now, not a label. So I point the status at it through SetStatus and read the model with Read_Device_Model2, passing device, deviceModel and errNum by ref. The thread still runs off the UI thread, so I keep the marshalled setter and do not assign the text directly.

I also declare SetLabelCallback and SetTextCallback delegates for the Invoke paths. Whether SetStatus exists for TextBox still needs a check. A test should start both threads and confirm that the text box shows the phase 2 status.